The booking-details screen decides whether to show a Bid row or a Quote row, but the two local flags behind that choice are named `payRideShare` and `payRideShareUpWEN`. Neither name says what it controls: one decides whether the Bid row appears and the other whether the Quote row appears. Anyone tracing why a price row shows up, or doesn't, has to reverse-engineer the conditions first. I'd like these flags named after what they decide, so the quote/bid logic reads plainly. What is shown to the user must not change.

Today the method computes two locals. `payRideShare` is true when the booking has a destination and its price type is Bid. `payRideShareUpWEN` is true when there is a destination, the price type is Quote and the amount is above zero. If neither tips nor that bid flag are set, a fallback runs. It has a card-specific step, and then, only when the quote flag is false and `FixedPriceBidEnabled` is on, it sets the bid flag from the estimate being above zero. At the end the quote flag adds `BookingItemType.Quote`, and otherwise the bid flag adds `BookingItemType.Bid`. So the flags really mean "display the quote row" and "display the bid row". The current names hide that, and the meaning of `UpWEN` is unclear.

I'm renaming them to `displayBid` and `displayQuote` and leaving every condition untouched. I could restructure the logic into a helper or fold the estimate fallback into the first expression. But the ordering matters. The estimate-based bid is only considered when no tips or bid were found and no positive quote exists, and the quote still wins at the end. Reshaping that risks a behaviour change in a change meant only for readability. Both are method locals, so the rename stays inside this method. I need to catch every use: the fallback guard, the `!displayQuote` check, the estimate reassignment, and the final if/else. The same kind of naming cleanup is being done nearby, for `cbrPayCards` and `setReservationFee`.

A test should pin down that the item types are unchanged in several cases. A Bid-type price gives a Bid row. A Quote with a positive amount gives a Quote row. A Quote with amount zero, fixed-price bids enabled and a positive estimate gives a Bid row. The same case with fixed-price bids disabled gives neither row.